The service's integration tests can only save and run jobs and wait for reports. That leaves the most important behaviours untested. The resume test does not restart anything; it re-runs a failed report and hopes the service then finds the one left Running. Nothing can seed the Stats table for a known period, check a specific row of a report's HTML, or see what the service sends when mailing a report. I want tests that restart the real service, own their traffic data, and capture outgoing mail, so that startup resume, scheduling, report contents and mailing are actually verified.

The shared test support module currently offers saving a job, running it, and waiting for a report to finish. The existing S1 test inserts a Running row and then marks it failed. It then calls Reports_ReRun on the assumption that this makes the service look for Running reports. That tests re-run, not what happens when the service starts up with work left over. To test the startup path honestly, the service has to stop and start while the row is put in place.

I'll add a RestartService helper next to the existing Service module, in a separate Data module. It reads the pid from run/service.lock, kills that process, and waits up to 10000 ms for it to exit. It deletes the lock file so the next start is not refused, and then runs scripts/start.sh through bash. An optional action runs while the service is down. S1 can insert its Running report inside that window, so the service cannot pick it up early by some other path. Whether the start script returns only once the service is ready still needs a look, because WaitForReport's own polling may be all that covers the gap.

For report contents, tests need traffic they control. ClearStats deletes Stats rows whose PeriodStartTimeGMT lies in a half-open range, from inclusive and till exclusive, so adjacent test periods don't eat each other's data. AddStats inserts one 600-second row with fixed 'Shape' and 'Quota' rule names and zero cache and quoted bytes. It takes an optional user id, written as DBNull when absent, and an optional sent count. ClientIP is stored as an Int32. I parse the address, reverse its network-order bytes and run BitConverter.ToInt32, so on a little-endian host the integer reads as the address taken big-endian. This probably matches how the service decodes ClientIP, but I must confirm against the service's decoding, or the report will show a different address. RowWith splits the HTML on "<tr" and returns the first piece that contains the text. That is crude but enough for asserting one row's figures, and it throws if no row matches, which is the failure I want.

For mail, I don't want to depend on an external server. SmtpListener binds a TcpListener on loopback with port 0, so it never collides with the 2525 the tests restore as the default. It accepts exactly one client on a background task. It answers 220 on connect, 354 to DATA, 250 to the terminating dot and to every other command, and 221 to QUIT. It records every line, including the message body. The DATA state is checked before any command matching, so body lines that happen to start with "DATA" or "QUIT" are not mistaken for commands. Conversation waits the given number of seconds and throws a TimeoutException saying no mail arrived, rather than letting a test hang. The listener stops itself after one conversation. A second mail would fail to connect, which is fine for one-message tests.

The tests that use these helpers then pin things down. Mail goes to the second recipient in a semicolon list, carries the job name, and includes a base64 .mht attachment holding multipart/related HTML. The service gives clear errors when the SMTP host or From address is missing. The restart resume ends in Succeeded. A due scheduled job produces a ScheduledRun report whose period ends on the planned date. Each mail test restores the SMTP settings in a Finally block, so a failure doesn't break later tests.